The solution does not compile, so none of the switch configuration reading can be built, run or tested. In the J1939 switch reader helpers, every call to the shared PGN read-and-decode routine is rejected because the compiler cannot work out the result type from the decoder that is passed in. Related code elsewhere fails the same way: it uses stale result-code names, parameter names and enum members. I want the readers to compile again and still return the same typed results (serial number, baud rate, switch types, status record, set/timer PGNs, and so on), so the switch device builder works and tests can run.

Each reader in this helper class is a thin wrapper. It passes the gateway, the source and target addresses, the PGN 0xEF00 (or a caller-supplied PGN for the status read) and a control byte such as 0xEE, 0xEA or 0xCA to J1939Protocol.ReadAndDecodePGN, along with a decoder method group from J1939SwitchMessageDecoders. Every method's declared return type already says what it expects back: ConfigDataReadRequestResult of ushort, byte, List<SwitchType>, List<BacklightLEDStatus>, SwitchStatusRecord, or the named tuple (int SetPGN, int TimerPGN). None of the calls states the generic argument itself.

The build breaks here because the decoders follow a try-pattern. The status decoder, for example, assigns its result to an out parameter called value and returns true. When T appears only in an out parameter of the delegate, C# does not infer T from a method group. The return type is bool and says nothing about T, so the call fails with a "type arguments cannot be inferred" error. The declared return type of the enclosing method does not help, because C# does not infer from the target type. That is why every reader fails, not only one.

The smallest correct fix is to state the type argument at each call site, and to use the same type the method already declares as its return. I also considered other routes. I could wrap each decoder in a lambda with explicit parameter types, or cast the method group to a concrete delegate type. Both are noisier and repeat the same information less clearly. I could also change ReadAndDecodePGN's delegate shape so that T appears in a return position. That would ripple into every decoder and every other caller, which is far more than a compile fix needs. Explicit type arguments leave runtime behaviour unchanged. The PGNs, control bytes and decoders all stay exactly as they are.

The tuple reader needs care. I will spell its type argument with the element names SetPGN and TimerPGN, matching the return type. The builder's ReadSetPGN currently reads v.PGN and v.RequestPGN, which do not exist on that tuple, so it has to use v.TimerPGN for the periodic message PGN and v.SetPGN for the status query PGN. The status decoder should construct SwitchStatusRecord explicitly instead of assigning a bare tuple. The decoder's T then really is SwitchStatusRecord, and the explicit argument here lines up with it.

Other code fails for its own reasons and should be fixed in the same pass, or the build still won't pass. The builder compares against CanResultCode.Success, but the enum member is Ok. Callers of RequestPGNAndReadBAMTPResponse and the proprietary request helper use old parameter names and need destinationAddress, requestedPGN and controlByte instead. The switch config model refers to BacklightLEDStatus.ClearBacklight, and ClearLED is the member to use. The CANopen converter treats the backlight enum values as bools, so it should use IsChannel1On and IsChannel2On, and it should default missing switch types to SwitchType.UnUsed. An unused using of CALVATOR.Network.CAN can go. The ReadAndDecodePGN signature itself probably needs a quick look to confirm it is generic in exactly one T.

For tests, a logger that records entries lets a test assert that failures get reported. The tests should pin down that each reader returns the right typed value for a canned reply on a fake gateway. They should also check that ReadSetPGN maps SetPGN and TimerPGN onto the correct model fields and not swap them. Finally, the builder should stop at the first non-Ok result and return that code from Build.